When a marker is already turned on before the Spurious measurement's displays open, the Spurious plot does not show that marker's reading. Its readout says "-Trace Disabled-" even after the marker has been moved onto a spur with "Marker -> Sel Spur". It only works if the marker is turned on after the view exists. A marker that is on should follow every view that opens later and report the level and frequency there. The existing test only reads the marker's strings, so it misses what the plot actually draws. The test should check the drawn readout.

In the server-side marker, adding a measurement view creates a measurement marker and stores it in m_measurementMarkers. It adds it as a child and sets its reference. Nothing tells the new measurement marker that the marker is already enabled. A view that opens while the marker is on therefore never picks up its trace. The renderer then draws "-Trace Disabled-" in place of a level and frequency. The same marker turned on later works, probably because turning it on is what reaches each existing measurement marker with the enabled change.

The smallest fix copies that step. Right after the new measurement marker gets its reference, if m_enabled is true, I call m.EnabledHasChanged(true) on it. It then takes the view's trace exactly as it would on being turned on. Doing it there, and not in the view or the renderer, keeps the "on" state owned by the marker. Any view added late, not only Spurious, gets the same treatment. When the marker is off, nothing changes.

The test is the harder part. SpuriousMarksJob today waits for the marker's frequency to reach the clicked spur. It then logs what marker.ToStrings and the X frequency's ToStrings return. Those strings come straight from the marker parameter, so they look right even when the plot shows "-Trace Disabled-". That is why the bug slipped past. The job must first turn a marker on, before its displays open. I override Job so that it finds the MarkerBar on the main window, clicks its "Add" button, and then calls base.Job.

Then the check has to be about pixels. The test rebuilds the readout the renderer should draw: the marker label, ": ", level value and unit, a newline, then frequency value and unit. It draws that onto a blank bitmap at (10, 10), in Arial 8 with antialiasing, using the palette's foreground ink for the current colour scheme. It captures the plot with DrawToBitmap. Antialiased edges would make an exact compare flaky, so I only compare pixels whose text alpha is 0 or at least 192. At those pixels the text is either clearly absent or clearly present. Each of them must agree with whether the picture is dark, meaning its summed RGB distance from the ink is under 384. If the plot drew "-Trace Disabled-", the shapes differ and the check fails.

The readout may lag a repaint, so the check runs inside Wait on the window thread, with a wait value of 10. It re-reads the strings on each try. It logs "plot reads" on success and "plot reads otherwise than" on failure, followed by the frequency and level. That way a failure still shows the expected values.

The fact's regex changes from "marker" to "plot reads". A failed draw then breaks the match, while the existing checks on frequency and level keep their meaning. The level still has to fall around -30 dBm for the 26 MHz spur and around -40 dBm for the 16.5 MHz one. The comments above the fact and the job describe the marker that is on before the displays open, and why the readout check matters.